Unit conversions in GetDiagonal pass a unit category, UnitType.Distance, as the target instead of a concrete unit. The diagonal's Y and Z coordinates should be converted to an explicit unit, millimeters, so the distance is computed on a known, consistent scale.

GetDiagonal converts the Y and Z positions of X0, X1, Y0 and Y1 with Convert, using UnitType.Distance as the target. That names a kind of measurement, not a unit, so the scale the two points end up in is not stated. The first coordinate stays at 0, and only Y and Z feed the distance. The fix is to use UnitType.Millimeter as the target for all four values. Then the points, and the diagonal computed from them, are plainly in millimeters, whatever unit each position carries.

The same rename from category-style names such as Distance, Angle, Axis.Position and Axis.Delta to concrete unit names happens across other files, so this is one step in a wider migration. Any callers of GetDiagonal, or overrides of this virtual method, probably assume millimeters and still need a look. A test should feed positions in inches and in millimeters and check that the diagonal comes out in millimeters.